The hero test that switches skins and uses an energy item assumes the hero always starts with 5 energy and ends with 15. A new test in which the hero hits the competition's monster spends energy first, so these hard-coded values break. The energy check should hold whatever energy the hero has.

Right now, after the skin change, the test asserts that the hero's energy text starts with "5/". It then uses item 61 and waits until Hero.SpellPower equals 15. That only holds if nothing has spent energy beforehand. With a new test that sends the hero to hit the troll of the monster competition, the server-side energy can be lower when this test runs, because the tests probably share server state. A hit on a monster likely costs energy (the button shows 2). I could fix the order of the tests or restore the energy, but that is fragile.

Instead I'll read Hero.SpellPower at that moment and assert that the Energy text starts with that value followed by "/". Then I'll wait for SpellPower to equal that value plus 10. This keeps what the test is really about: the shown energy matches the server's, and the item adds 10. It no longer depends on the starting amount. I'll reword the comment so it explains why the energy can be below 5.